This file no longer compiles against the updated shared graphics and circuit code. Several types and members it uses have been renamed there: the component graphics layer and shape types, the extent struct, the circuit list type, the two scale-factor fields on GraphProps, and the accessor that `_f38e8_` is called on. The references here need to follow those renames. Behaviour must not change: image import should still scale, centre and link the bitmap the same way, the piston and rod diameters should be computed as before, and the loader should keep its signature apart from the renamed return type.

The image-import block builds a one-element shape array of `SydaRo.ComponentGraphics._c1ae_._s2d_` and reads the bitmap size from the current extent. It then writes horizontal and vertical scale factors into `_f247_` and `_f248_` on GraphProps, shifts the origin so the image sits centred, and adds an image link. After that it replaces the extent with a new `_s22_` built from the bitmap size. The cylinder helper writes "d_piston" and "d_rod" through `c._f345f_._f38e8_`. The loader `_f3e7d_` returns `FTCircuit._c15e_<SydaRo>`. The shared code now uses other names for all of these, so every one of these references fails to build.

The companion files show the new names. The layer and shape types are `_c1a4_._s2a_`, the circuit collection is `_c158_<SydaRo>`, and the component accessor that was `_f345f_` is now `_f32fc_`. The stream overload of `_f3e7d_` already returns `_c158_`. This overload passes its result back, probably by calling the stream version, so its return type has to match. The extent struct becomes `_s20_`, both for the local `ext` and for the new value given to `comp.GraphProps.extent`.

The scale factors need the most care. The names shift by one: width now goes to `_f248_` and height to `_f249_`. A quick search-and-replace of `_f247_` to `_f248_` and `_f248_` to `_f249_` is risky. If it runs in the wrong order, both factors end up in the same field, or width lands where height should go. I will rewrite the two lines by hand and check them against the shared definitions. I want to be sure that the field now called `_f248_` is the horizontal factor, not the vertical factor renamed. The comment's example, extent 200×100 with a 100×50 image giving factors 2 and 2, only helps if the axes stay apart.

I am keeping everything else in those blocks exactly as it is. The factors are still computed from the old extent before the extent is replaced, which the comment requires. The origin shift, the centring point `-ext.Width / 2, -ext.Height / 2`, and the `image_file == link_file` flag do not change. The cylinder arithmetic does not change either: the rounding to 5 places, the 1.22993 fallback when the ring area is near zero, and the `ak`/`ak_r` branches all stay. The outer `catch { }` still swallows failures, so a wrong field here would not show up as an exception. That is one more reason to check the scale lines carefully.

Other files in the project, such as the valve rebuild `_f3ec8_` and the stream loader, already use the new names. They are being updated alongside this one, but I still need to look at any other caller of `_f3e7d_`. Anything that stores its result in a variable typed with the old circuit type will also break. A full build is the real check, since any leftover old name fails to compile.

For tests, I would import an image into a component with extent 200×100 and a 100×50 bitmap. The test should assert that the horizontal factor field holds 2, the vertical field holds 2, and the origin moves by +50 and +25. The extent should become 100×50 and one image link should be created. A second case with an unequal ratio, for example a 200×100 extent with a 50×50 bitmap, would catch swapped axes, because the two factors then differ. For the cylinder helper, a known piston area should round-trip to the expected diameter. The near-equal ring case should also be covered, so that "d_rod" is still written through the renamed accessor.